When values are copied from a variant, the code currently overwrites every variant of the matched main products, including sibling variants and the source itself. Only the main product, the parent of the source variant, should receive the copied values. Other variants must keep their own data.

Right now the `warianty` list collects every product with a non-empty `Parent` whose parent symbol matches any entry in `produktyGlowne`. That means every sibling variant of the parent is caught, and so is the source variant itself. The values meant for the main product get written onto all of them. When several variants of one parent qualify, the last one processed wins, so siblings lose their own data. The comment above the query describes this same unwanted behaviour.

The intended target is the main product whose `Symbol` equals `prodWariant.Parent`. I narrow the filter to exactly that condition, which is simpler than hunting through `produktyGlowne` for a match. I keep the `produktyGlowne.Count` guard and the rest of the flow as they are. I still need to check whether `prodWariant.Parent` can be null or empty here. Since the `IsNullOrEmpty` check goes away, an empty parent could match a product whose symbol is also empty. I also rewrite the comment to match the new behaviour. A test should check that with two variants of one parent, only the parent's values change and the sibling variant keeps its own.